The shop models mishandle real API data. A product's "images" field arrives as a JSON array but is modeled as a single image, so product JSON with images cannot be read properly. Customer.IsValid is inverted, so complete customers are reported invalid and incomplete ones valid. Both need fixing and test coverage.

Two model bugs. First, ExistingProduct.Images is declared as a single ProductImageMetadata, but the API sends "images" as an array of objects. Newtonsoft.Json probably throws on that mismatch rather than reading it. The fix is to type the property as an array, ProductImageMetadata[]. An array fits better than a list here because nothing needs to modify it after deserialization. Second, Customer.IsValid wraps the chain of non-empty checks in an outer negation. As a result it returns false only when every field is filled. I am dropping the outer `!(...)` so the property means "all five fields are non-empty".

Other code that reads Images, or that relies on the old IsValid meaning, probably needs a look. The test should deserialize product JSON that has a one-element images array and assert that the single entry's SourceURL matches "src". That assumes SourceURL maps to "src", which I should check. The test should also show that a fully populated Customer is valid and that blanking Password makes it invalid, which pins down the direction of the check.